The test classes for the table-partitioning library name their methods and summaries after numbered "jobs": Job13_, Job15_ and Job16_ in the run tests, Job1_ to Job4_ in the browse tests, and so on. The numbers come from an outside breakdown of work that the code does not explain. A reader has to know that scheme to follow the tests, and it gets in the way whenever the tests are regrouped. The test names and class summaries should describe only the behaviour being checked, so the suite reads on its own terms. Test bodies and assertions stay exactly as they are.

Right now RunTests has the summary "Jobs 13, 15 and 16: sliding window, space estimation, executing operations." Every fact carries a prefix: Job13_SlidingWindowWithANewArchiveTable, Job15_EstimateSpaceOfASplit, Job16_FailingStatementRollsBackAndCancelStops, and others. The words after each prefix already say what the test checks. The number adds nothing a reader can use, and it ties the suite to a numbering that lives outside the code.

It is cleanest to drop the prefix and keep the descriptive remainder as the method name, and to keep only the topic list in the summary. I could rename the tests to something new, but the descriptive parts are already good and stable. Keeping them makes the rename mechanical and easy to review. Grouping by job is already gone in practice. The old summary for the script tests said "Jobs 5 to 12 and 14", which shows the numbers and the class boundaries had drifted apart.

The job framing runs across the whole suite, so RunTests is not the only place to change. BrowseTests carries Job1_ to Job4_ and needs the same treatment, with its summary cut down to "Connect, browse the server and the database, inspect objects." The class currently called JobScriptTests has "Job" in its name as well, so I am renaming it to OperationScriptTests. Its summary should list the operations it covers in plain words: new storage, partitioning, splitting, merging, switching, scheduling and converting a view. That class moves to a file named after it. Anything else that mentions the old job numbers, such as test filters in build scripts or notes, probably also needs a look. I don't know of any, but I will search for "Job" before calling the work done.

One edge case is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I checked the RunTests names and they stay distinct: the three sliding-window tests differ ("WithANewArchiveTable", "WithAnExistingArchiveTableWeekly" and "OnADateMaskKeyAndItsRefusal"), and so do the two estimation tests. xUnit finds facts by attribute, not by name, so the rename does not change discovery. It does change the fully qualified test names in reports, so any history keyed on the old names will start fresh.

No new test is needed. The behaviour is untouched: every body, the Host fixture and the Dispose pattern stay the same. What matters is that the suite still builds and the same number of facts run and pass under the new names. That confirms nothing was dropped or duplicated in the rename.